The console driver for the game lets a scripted "popup" command set any text as a popup list's value, even text that is not one of the list's items. A player could never do that, so scripts can reach states that real play cannot. Look also has two gaps. It says nothing about the three splash planes, so a script cannot see which plane is shown or how far it has faded. And it fails when the level's room does not exist yet. Popup commands should accept only values a player could pick. Look should report the splash planes and work at any point in the game.

Right now the "popup" case assigns w[2] straight to the UIPopupList's value. Nothing compares it with the list's items, so a command can push in a string no player could choose and drive handlers along paths real play never takes. I want it to check items.Contains(w[2]) first. If the item is missing, it prints "no item" followed by the text and returns without changing anything. This matches the "unknown command" default, which also prints a message and returns. Any script that relied on setting free text now gets the message instead. Such scripts probably need a look, and perhaps removal if they only worked because of that.

In Look, the ghost loop takes m_CurentTempl from the EnvironManager object and calls GetComponentsInChildren on it straight away. Before EnvironManager has started, that room is not set. A Look early in a scene, for example before the first frame of the level, then throws instead of printing. I'll read the room into a local and skip the ghost lines when it is null, and leave the panel and label output after it as it is.

For the splash, Look prints nothing about SplashPlane_01 to _03. The splash builder is changing so that only plane 1 starts enabled, and SplashScreen turns planes 2 and 3 on in their turn. A script therefore needs to see each plane's state. I'll look each plane up with GameObject.Find and print its name, whether its Renderer is enabled ("on" or "off"), and the red channel of its material colour as a rough fade level. The lookup is null-checked so that Look stays quiet in scenes with no splash. This goes before the GameParameter early return, so it still prints in the splash scene where GameParameter may be missing.

Tests should cover these cases. A popup command with a value that is not an item prints "no item" and leaves the value alone, while a real item is still applied. Look run before EnvironManager starts raises no exception. On the splash, the planes switch on in order and their colour shows.